The browser form's job handling is hard to read and easy to break. The job array is sized with a bare literal instead of the job limit the code already relies on, and the slot that holds the main HTML page is reached everywhere through a hard-coded index 0, even though the class already names that slot. There is also a redundant reset of a loop counter and a Return-key check that compares against the same key twice. I want this tidied so the intent is obvious and the array size and page slot each live in one place, with no change in behaviour.

Right now todolist is allocated as new jobs[500], and every place that deals with the main page touches todolist[0] directly. That covers the URL box and menu navigation, both form GET and POST submits, the abort handler, is_job_active, the zoom button visibility, the font trackbar scroll, the rewrite path and the two places in the job loop that mark the page done when no sub-jobs remain. The class already has a field, HTML_JOB, set to 0, meant to identify that slot, but nothing shown here uses it. So one concept, "the page job", is spelled as a magic number in more than a dozen spots, and the array size is a second magic number that has to stay in step with the job limit.

The fix is a rename, not a redesign. I size the array with REAL_MAX_JOBS and replace each todolist[0] with todolist[HTML_JOB]. Because HTML_JOB is 0, every access still lands on the same element. I considered moving the page job out of the array into its own field, since it gets special treatment everywhere. But the polling loop in the timer path walks todolist from index 0 up through max_jobs_in_array and handles the page job the same way as image and other jobs. Splitting it out would mean reworking that loop and add_job, which is far more than this cleanup needs.

REAL_MAX_JOBS is used in a field initializer, so it must be a const or static. I still need to confirm it is declared that way and that its value is at least the 500 used today. add_job and any bounds checks against the array length probably compare against the same limit, and I need to look at them so the allocation and the guard agree. HTML_JOB is a plain private int, not a const. That is fine for indexing, but nothing should ever assign to it. I also need to check that no other code writes to it.

Two small things come along. In the polling method, hhh is declared with an initial value of 0 and then set to 0 again on the next line, so I drop the second assignment. In the key handler, the condition compares e.KeyCode with Keys.Return and again with System.Windows.Forms.Keys.Return. Those are the same enum member, so I keep a single comparison. Neither change affects behaviour. I am leaving the while loop's bounds and the rest of the job state machine alone, because touching them is outside a no-behaviour-change pass.

For edge cases, is_job_active still reports false only when the page slot is STATE_NOTUSED. The abort path still switches the page slot to STATE_DISPLAY_IT only when htmllist has more than one entry. The trackbar still only acts when the page is in STATE_DISPLAY_IT. All of these conditions keep their exact comparisons; only the index expression changes.

Tests should pin down that nothing moved. Navigating to a URL should leave slot 0 with the typed URL, a null post_data, TYPE_HTML and STATE_LOAD. A POST submit should carry its data in post_data. Aborting with more than one htmllist entry should leave the page displayable. Zoom visibility should follow STATE_DISPLAY_IT. Pressing Return in the form field should still trigger the same button lookup as before.